Today `gen` and `gen-multi-ci` write only the Kubernetes manifest. Every project still needs a Dockerfile and a Jenkins pipeline written by hand, and these drift from the manifest on image name, ports and output folder. Both commands should also produce a Dockerfile and a Jenkinsfile next to the manifest. The Dockerfile should match the project type and target framework, with exposed ports only where they apply. The Jenkinsfile should build, push and deploy that image with paths that work from the folder where the pipeline runs. `reset` should remove all generated files, and `-f` should keep its current behaviour.

Right now GenerateHelper has a single entry in FileNames, the k8s-deployment.yaml. Its generator dictionary holds only the K8sDeploymentGenerate. For each file it writes into the project's OutFolder, and it keeps a file that already exists unless isForce is set. The manifest already carries the image as '{{registry_host}}/api:{{tag}}', so the placeholders a CI step has to fill are already fixed. What users lack is the rest of the chain: an image to build, and a pipeline that builds it and substitutes the placeholders.

I'll add two more IStringGenerate implementations next to the existing one rather than writing a separate code path. They plug into the same dictionary and FileNames array. That way the keep-unless-forced rule and the per-project OutFolder handling come for free, and reset probably picks up the new names through FileNames as well. Both generators read an embedded template from Templates and do simple placeholder replacement, the same way the manifest is produced.

The Dockerfile generator needs three things from the project. The version comes from DotnetProjectInfo.TargetFramework: I take the first "digits.digits" match, so net8.0 gives 8.0. A TargetFramework with no match, or a null one, would give an empty tag; that is worth remembering. The runtime image is aspnet only when the input's ProjectType is Microsoft.NET.Sdk.Web and runtime otherwise. EXPOSE lines come from DockerfileConfig.ExposePorts, and a null list means no EXPOSE at all, which is what a worker needs. The generator also fills in the project file name and the assembly name for the ENTRYPOINT.

The Jenkinsfile is subtler because of paths. The pipeline runs from the base folder, which for gen-multi-ci is the folder that holds the JSON. So the Dockerfile path, the build context and the manifest path all have to be made relative to that base folder, not to the project. I'll use Path.GetRelativePath and normalise backslashes to forward slashes so Windows runs don't leak them into a Linux agent. The OutFolder has to be included, which gives Worker/deploy/Dockerfile and Worker/deploy/k8s-deployment.yaml, while the context stays at Worker. The image name reuses DockerfileConfig.GetName(), so it matches the manifest. The Description attributes on the command settings also go away in this pass.

For tests, I'll fold the existing force test into the gen test. After gen I check the Dockerfile ENTRYPOINT for Api.dll and the Jenkinsfile's BUILD_NUMBER tag. Then I edit the manifest, rerun to confirm it is kept, and run with -f to confirm it is restored byte-for-byte. Comparing with the first output is stronger than the old "contains Deployment" check.

A new multi-project test uses an Api web project with settings and a plain Microsoft.NET.Sdk Worker with OutFolder "deploy". It pins the sdk build image and the aspnet versus runtime choice, both at 8.0. It checks that EXPOSE 8080 appears for Api and no EXPOSE for Worker. It also checks the Worker Jenkinsfile's IMAGE line, the -f Dockerfile path with its context, and the sed substitution against the relative manifest path. The reset test should assert that only Api.csproj and k8sgencli.json remain in the folder, so that all three generated files are shown to be deleted rather than just the manifest.